The step descriptions for the Amazon activities, such as creating an EC2 snapshot, fail or come out wrong when a user-supplied value contains a brace. Volume IDs, descriptions and dataset names are formatted twice, so a `{` or `}` in them can raise a format error. Any user value should appear verbatim in the description without breaking it.

In the snapshot description builder, each clause runs `string.Format` on the resource text with the user's value (`VolumeID`, `Description`, `Dataset`). It then hands that already-formatted string to `args.Builder.AppendFormat` as if it were a format string. `AppendFormat` parses it a second time. If the inserted value contains braces, for example a free-text description like "nightly {prod}", that second parse either throws a `FormatException` or misreads the text. The fix is to pass the resource template and the argument straight to `AppendFormat`, so formatting happens exactly once. The credential clause already works this way. I prefer this to escaping braces in each value, because escaping adds noise and is easy to forget.

The same double formatting appears across the other activity builders: create volume, start, stop, terminate and launch instance, and RDS snapshot delete. I update them together. The `LaunchInstance` case passes two arguments, which must stay in the same order. A test should build the description with a brace in the volume ID, description and dataset, check that no exception is thrown, and check that the braces show up literally.